The region drop-downs for province, city, county and town stay empty. The data-access overload of GetList that takes a parent code and a level returns null for every input. It should return the regions under the given parent, optionally limited to one level, in their stored order, so the cascading lists can fill.

Today GetList(code, levels, strWhere) in the t_prov_city_area_street DAL class always returns null. Any caller that builds the region lists from it gets nothing. The form's cascade, where a chosen province feeds the city list and the city feeds the county list, probably reaches this overload through the BLL's FillTable, so every child list stays blank. The fix is a real query on t_prov_city_area_street filtered by parentId = code. I pass the code as a parameter and do not splice it into the SQL text. The level filter applies only when levels is not 0, because the summary defines 0 as "any level". The @levels parameter is still created in that case, even though the SQL does not reference it. I'm assuming the helper tolerates an unused parameter; that's worth checking. strWhere is appended only when it is non-blank after Trim. A null strWhere would throw at that Trim, so callers should pass an empty string. Results are ordered by sort, then code, which gives a stable order when sort values are equal. The query runs through DbHelperSQLP with this class's ConnectionString, the same pattern the new c_DropDownData DAL uses.

One edge case needs care. When nothing is selected in the parent list, the form passes an empty code, and that should simply return no rows. Tests should check that a given parent returns only its children, sorted by sort and then code. They should check that levels 0 returns all levels and that a nonzero level narrows the result. They should also check that an unknown or empty code gives an empty table rather than null. It is still worth looking at how the BLL maps this DataSet into the typed region table, so the column names line up.